The death test for the Not Dying potion is unreliable and checks the wrong thing. It starts the run in Mana Madness, so the revive it sees comes from the madness death rather than from the potion. It also relies on a random path and gives up after a few tries. I want a test that, with only Not Dying equipped, finds a death past a turn and checks that the potion brings the knight back exactly once. It should then check that the potion is used up, that achievement A-35 is awarded, and that the next death ends the run. The paths it tries should be reproducible so failures can be replayed.

The current test stages a fresh start through `Staged(true)`. It presses "key J", equips Insane Speed, presses "key L" and starts. Insane Speed opens the run in Mana Madness, so the death being tested has `Knight.DiedDuringMana` set, and the revive comes from the madness rule. The test even asserts that the potion is still equipped afterwards. So the Not Dying potion's own revive, which is the case that matters most, is never tested. The retry loop repeats unseeded runs up to an attempt count of 10 while `Knight.nextTile` is not null. Whether it finds a death past a turn is down to luck, and a failure cannot be replayed.

I'll drop Insane Speed and keep "key L" with DebugKeys on, which probably equips Not Dying through the debug keys. The test waits for death and wants `Knight.nextTile` null. After 200 frames it expects the knight back in Run and the game in Running, with Not Dying no longer equipped and A-35 complete. Then it records `distanceTraveled` and waits up to 4000 frames for GameOver. It checks that the knight got further than the revive point and is in `CharacterMode.Dead`, which proves the potion was a single use.

For reproducibility I'll give `Staged` an optional seed, where 0 means leave the RNG alone so existing callers don't change. The timing of the seeding matters. Switching the tutorial off in Options is what lays the path. So `UnityEngine.Random.InitState(seed)` has to run after Options is open and before "click TutorialCheck". That means splitting the single `Do` call in two. Seeding before opening the menu would be less exact, because the frames stepped in between may also use the RNG. I still need to check whether anything else draws randomness between TutorialCheck and the run start.

The loop then walks seeds from 1 and skips any whose death leaves a tile ahead, up to seed 30. From 30 on it falls through and the `Assert.Null` fails loudly rather than looping forever. Without Mana Madness the knight can die at the first hazard instead, which is why some seeds are expected to be skipped. It would be cleaner to hardcode one known-good seed, but a scan tolerates small changes in path generation without silently losing coverage.

The test should pin down several things. A death past a turn with Not Dying revives the knight. The potion is consumed and A-35 is awarded. The run goes on past the revive point. The next death ends the game with the knight dead. Because the paths are seeded, any failure can be replayed.